Paragraph lock and zone checks currently treat a paragraph as matching any list entry whose text merely contains its id. So paragraph "1" can pick up the edit lock or zone of paragraph "12". Each paragraph should match only entries carrying its own id, so that restrictions apply to the right paragraph.

Both loops, over arrLstParaId for edit restrictions and over lst for the zone, test each entry with currStr.Contains(curParaId). Entries look like "id|…", split on '|'. Contains matches a substring anywhere in the entry, so id "1" matches "12|…", "21|…", or even a later field that happens to contain "1". Because the first match in list order wins, a paragraph can end up locked by another paragraph's edit entry, or take another paragraph's zone from tempArr[1]. The existing comment already documents the flaw.

I'm switching both checks to StartsWith(curParaId + "|", StringComparison.Ordinal). That anchors the id at the start and requires the bar right after it, which gives an exact id match without splitting every entry first. Ordinal avoids culture effects on id strings. I'm leaving unchanged how the fields are split and read after a match. Tests should cover id "1" with entries "12|…" listed before "1|…", and an id that appears only in a later field. In both cases the paragraph must not pick up the other entry.